The shared Unity support library has been renamed from the bririlin namespace to kairo. The game code in namespace main still refers to bririlin.unity.ui, util, surface, graph and form, so it no longer builds. It needs to compile against kairo again, with behaviour unchanged.

This file pulls in bririlin.unity.ui, bririlin.unity.util, bririlin.unity.surface and bririlin.unity.graph through using directives. It also spells out bririlin.unity.form.FormBase in full where it reads manager.GetForm(0) into current. Now that the library lives under kairo, each of those references fails to resolve. The fix is a straight rename to kairo.unity.* in both places. Nothing else in the logic changes: the width from view.GetGameWidth(), the starting y of 0 and the form-id check all stay as they are.

I could add a using alias for the old root to avoid touching call sites. I won't, because that keeps a dead name alive. The same rename has to go through the other partial classes, such as AppData with SaveRecorder, Graphics, Matrix, StringUtil and SecureInt. I should also search the rest of the project for any remaining bririlin references. The real test is a clean build with no bririlin left, since runtime behaviour should be identical.